The station is built far from the ship, and the ship docks at a closed wall of the first room, so a player cannot walk off the ship into the station. The station should start right at the ship's nose, with the first room open toward it and its floor level with the ship's. A player should be able to walk from the ship through the first room into the next one, then back aboard before the ship leaves, and survive the return. The tests should cover that walk.

The station origin now sits at z 40, and the start room is built with its -z side closed. That leaves nothing to walk on between the ship and the station, so the ship and station never meet. I am moving StationOrigin to (0, -0.2, 14). At that spot the start room's open -z side meets the ship's nose at z 9, and its floor top is level with the ship's floor. I am also turning off the start room's Side2 wall. I am putting the ship on DungeonLayer so the generator probably keeps rooms from overlapping the ship's volume. I still need to check that the generator really tests overlap on that layer.

Lowering the station by 0.2 breaks an existing storage-room check. It counts items on crates with an absolute y above 0.4. Rooms are no longer at y 0, so the test should compare against storage.transform.position.y + 0.4 and not the world origin. The crate-spot and by-door checks are already relative to room positions.

The new test drives input through Example.Device lines. These are the same mouse, wait and key down/up lines the game start reads, and I add a small Device helper that feeds each line in turn. The test turns the host a quarter turn and holds E, then looks up the room past the start room's one connected anchor. It turns back and walks forward with W. It then checks that the player stands in that next room and that the log has "Player out the ship". Next it turns half around and walks back. It asserts that the last ship log line ends with "Player in the ship: " and the player's SteamId. Then it pulls the ShipLever, runs 9 seconds, and checks the player's PlayerCharge is not dead. That pins the whole round trip end to end. It also pins both the open doorway and the level floor, since a step, gap or wall would stop the walk.